The console harness lets me drive the offer card, for example with "buy", but I have no way to send a single API request by hand and see what comes back. I want a command that posts a JSON body to a URL, as either a plain HTTP call or a connect-style call, and prints the response or the stored error. That way I can check the web controller against a real endpoint without going through the UI.

Today the command switch in Program only handles scene actions like "buy", which calls OnBuyButtonPress and then Engine.RunUntilIdle. There is no way to reach PMSWWWController.MakeApiCall directly. I'll add a "post" case. The second word picks the request type: "connect" maps to PMSRequestType.CONNECT and anything else to HTTP. The third word is the URL. Everything after that, joined with spaces, is the body, so the JSON doesn't need quoting. I set both JsonData and Payload from that body, because the connect path probably builds a form-encoded SendMessage body from JsonData while the HTTP path sends the bytes as they are. That split still needs a look.

Callbacks only print. On success I print the response text. On error I print data.JsonResponse rather than the error object, since that is where the failure text ends up, such as a 404 status or a refused connection. Running until idle afterwards lets the async call finish before the next command, the same way "buy" does. It needs a using for System.Text for Encoding. The new controller tests already cover the behaviour itself: a POST, no leftover X-Earlier header, the content type for each request type, and the error stored in JsonResponse. So this command is just a manual probe.